The hotel search request model in BelteTix.Data types its yes/no filters as strings: arrTransfer, depTransfer, IsAvailable, quota, release and stopSale. Callers have to pass text like "true" or "1", and nothing checks those values. These filters should be real booleans, matching the other flags on the class such as boardCost and includeDetail, so the API contract is clear and serializes consistently.

Today SearchHotelsRequest mixes typed flags with loosely typed ones. boardCost, customerRecord, includeDetail and IsOutgoingPrice are bool, but arrTransfer, depTransfer, IsAvailable, quota, release and stopSale are string. Their names and the pattern of their neighbours say they are plain switches, so keeping them as strings lets any text through and leaves each consumer to parse it. The related search criteria class has the same problem with IsArrivalTransfer, IsAvailable, IsDepartureTransfer, IsQuota, IsRelase and IsStopSale, so I am switching both to bool together. That way mapping one onto the other becomes a direct assignment rather than a parse. I am changing the type instead of adding a parsing helper or a nullable wrapper. A bool matches the existing flags, and a plain bool defaults to false, which should be a reasonable "filter off" default. Nullable bool would be the alternative if some caller needs a three-state "unspecified", and I still need to check for that.

The change ripples outward. Any code that compares these fields to string literals, assigns strings to them, or builds query parameters from them needs to be found and updated. Serialized payloads matter too. JSON clients that currently send "true" as a quoted string may fail to bind, depending on serializer settings, so that path needs a look. A test should round-trip a request through the serializer and confirm each of the six fields binds as a boolean and defaults to false when it is omitted.